Two problems in accounting export. First, when an issued invoice's sales account in SubcuentasVentas has no subaccount and the general "Ventas" subaccount in the subaccounts dialog is also empty, the export fails asking for the sales account. It should fall back to the issued-invoices subaccount the user already configured. Second, the entry-concept templates only substitute &F and &C. The configuration dialog advertises further marks (&FP, &P, &TC, &R), and those are left literally in collection and payment entries. All documented marks should be filled in so the concepts read correctly.

In ContabilizarEmitidas, each invoice is split into parts keyed by a sales code. For each part I look up the row in SubcuentasVentas. If its Subcuenta is blank I overwrite it with Cfg("Ventas"), and ExigirSubcuenta then rejects a blank value. The first lookup, used only for the customer entry's counterpart, skips that fallback entirely, so its counterpart can come out empty even when the loop fills it in. There are two code paths with two behaviours, and neither goes further than Cfg("Ventas"). When a user has only filled in the issued-invoices subaccount, the run stops with the "cuenta de ventas" error even though there is a sensible account to use.

I want one helper that takes the sales code and Cfg and returns the row with the fallback already applied. The order is the row's own subaccount, then Cfg("Ventas"), then Cfg("SubEmitidas"). Both the counterpart lookup and the loop should call it, so the customer entry's counterpart and the sales entries agree. I could patch the loop's single If to chain the two settings, but that would leave the first lookup inconsistent. A helper keeps the rule in one place, next to the other account-resolution function in this module. If both settings are blank, the value stays empty and ExigirSubcuenta still raises its message, which is what should happen. I also update the doc comment on ContabilizarEmitidas to mention the new fallback.

ConceptoContable currently replaces only &F and &C. The marks that dlgConfigContabilidad2 explains also include &FP and &P, which are synonyms for the invoice number and the name. &TC is the collection type and &R is the remittance number. The ordering matters because Replace is plain substring replacement. &FP has to be replaced before &F, or "&FP" becomes the number followed by a stray "P". Likewise &P is only safe to replace after &FP is gone. &C does not collide with &TC, because &TC contains "C" but not "&C". Still, I replace &TC only where a vencimiento is available, and it is a separate step after &C. If &C ran on "&TC" it would not match anyway, since the ampersand precedes the T.

&TC and &R only make sense for collections and payments, so I add an optional Vencimiento DataRow parameter. Invoice callers stay unchanged, and both the collections and the payments loops pass Vto. The collection type comes from Vto("Clase"), defaulting to 3, and is mapped through Choose to Talón, Pagaré, Remesa, Contado, Transferencia or Tarjeta. It is zero-based, hence the +1. Clase default 3 maps to "Contado". A Clase outside 0–5 would make Choose return Nothing, which Replace probably treats as empty; I should check that. Not every vencimientos table has NRemesa, so I guard with Table.Columns.Contains before reading it. If the column is missing, &R is left in the text. Without a vencimiento, &TC and &R stay literal too, which matches their documented scope. The summary comment gets updated to list the marks.

Other callers of ConceptoContable keep compiling because the new parameter is optional. I should still look at whether other export paths, such as remittances or A3, build concepts from templates that use these marks and could pass a row too.

Tests should check several things. "&FP-&P" yields "number-name" with no stray letters. &TC for each Clase value, and for a null, gives the expected word. &R is filled in when NRemesa exists and left alone when the column is absent. An issued invoice whose sales code has no subaccount gets Ventas when that is set and SubEmitidas when it is not. The customer entry's counterpart matches the sales entry, and with both settings empty the export still reports the missing account.